The sun timer never works out which step of the day cycle it is in. The serialized step count is ignored, and the per-step angle stays zero, so dividing the time by it breaks step tracking. Step changes should follow the configured number of steps per full turn.

Right now SunTimer wraps TimeCycle with a modulo 360 and then computes currentStep with Mathf.FloorToInt(TimeCycle / degreePerStep). Nothing in this class ever assigns degreePerStep, so unless some other code sets it, it is 0. Float division by zero gives infinity, or NaN when TimeCycle is 0, so the oldStep/currentStep comparison cannot track real step boundaries. The inspector field step exists but is never read. The existing comments even say so.

The fix is to derive degreePerStep as 360f / step right before the floor, which ties the dial to the designer's setting. Recomputing it every update costs almost nothing and picks up edits made in the inspector. I'll also update the two comments to describe the new behavior. If step is left at 0 the per-step angle becomes infinite and currentStep is always 0, so step needs a positive value in the inspector. A test should set step to 4 and check that currentStep changes at 90-degree boundaries.